The elongation and culmination output goes wrong for some inputs. A coordinate whose degrees are written as -0, such as a solar declination of -0 11 00, is read as positive, so elongations for dates near the equinox come out wrong. A sources file in the month folder whose name lacks a numeric month and year stops the run instead of being skipped. When a day has no Sun data, or after each daily elongation picture is saved, the drawing objects are never released. I want these cases handled correctly so that runs on pre-2000 and near-equator data give the right elongations.

In this file the degrees, minutes and seconds of a coordinate are combined as a sum of absolute values, and the sum is negated when A, B or C is below zero. That works for -1 30 00, but -0 30 00 parses A to zero, which is not below 0. The sign is lost, and the value comes out +0.5. The degrees string itself still carries the minus, so I will test subStrings[6].StartsWith("-") in place of A < 0 and keep the B and C checks. Checking for a negative-zero double would also work, but reading the text is plainer and matches what the others do, since the solar-coordinate reader has the same flaw in its helio_string handling. I will update the comment so it describes this.

In the month-folder loop, a file whose name splits to "sources" first takes sources_file_name and then runs int.Parse on the next two parts. A name like sources.txt or sources_old.txt makes that parse throw. The comment already admits this. I want such a file passed over, so the parse goes into a try. On failure I clear sources_file_name and continue, so the search goes on to the next file and does not stop with a half-set name. A name with fewer parts throws an index error, and the same catch handles it.

In the per-day drawing loop, graphics, picture, pen and font are created each day but never disposed. That leaks GDI handles over long date ranges. I will dispose them on the "date not found in Sun files" continue path and after the JPEG is saved. A using block would be tidier, but these objects are built and used along several branches, and explicit disposal at the two exits is the smaller change. A test should use a 1998 date with a Sun line whose declination is -0 11 00. It should check that the elongation matches a value computed with a negative solar declination, and that the run finishes.